The Technolog test screens are hard to use. Button captions in the bottom bar get cut off, the control strip above the grid uses fixed pixel positions, and test UI updates can stall because they wait on a lock that the buttons also wait on. The bar and strip should lay themselves out and size to fit their contents. Screen refreshes should not block. The UI tests need to keep finding and clicking buttons by their caption.

In this test file, the Click helper takes a DMCalFrame. It looks up the frame's single FlowLayoutPanel and casts every child control to Button. The Z-correction test does the same lookup inline. Both forms assume the frame has exactly one flow panel and that every control in it is a button. Once the test-controls strip becomes an auto-sized FlowLayoutPanel holding labels and a text box, a frame with that strip can have more than one FlowLayoutPanel. Then Single() on the panels throws, and the cast breaks on the labels.

I'll retype Click to take DevicesGridFrame, since that base class owns the button bar through AddButton. It will search all FlowLayoutPanels with SelectMany and OfType<Button>, then still pick the one button whose Text matches, using Single, so a duplicate or missing caption fails loudly. The Z-correction test will call Click instead of repeating the lookup. A test should check that "Коррекция Z" is still found and that the run ends with "Проверка завершена успешно". The BeginInvoke-based RefreshTable and label setters are what keep the test from waiting on the UI thread while it holds the meter-list lock that the button's click waits for.